The service no longer builds against the current version of the shared Cyvavex.CAS.Common library. The library has renamed several enum members: info message strings, DTMF key states and key numbers, and log request types. Some of its type names now also clash with names the service already uses, and some method parameter names no longer match. The service's main class needs to compile again and behave as before. The GUI key combo must still open the administrator GUI. Log requests must still return the right log, and the Runtime Manipulation Tool must still get an error when the dispatch process is not running.

The main service class talks to the shared library in several places. ReadConfiguration calls ConfigReader.ReadConfiguration with the named argument autoUpdate: true. When no primary adapter is set, it calls ConfigWriter.WriteConfiguration with logErrorIfUnableToWriteToFile: false. When a client connects while the dispatch process is down, it sends the RuntimeManipulationTool an InfoMessage built from MessageString.CSoftNotRunning. The hardware key handler checks KeyState.Depressed and the KeyNumber members One0 and One1. The log request handler switches on LogType.ConsoleAdministratorService and LogType.ConsoleAdministratorGUI. The updated library renamed these enum members and parameter names, so this file no longer compiles.

I am mapping each member to its new name and leaving the logic alone. The info string becomes DispatchProcessNotRunning. The key state becomes Down, matching the switch to KeyState.Down elsewhere, where hardware key events are forwarded to clients. The log types become CAS and CASGUI, and they still route to GetServiceLog and GetServiceGuiLog. For the key combo, the enum now offers Star and Pound, and those are probably the two keys the combo was meant to use. The condition keeps its shape. It fires when either key goes Down while GetDTMFKeyState reports the other key as Down, and only if LaunchConsoleAdministratorServiceGUIKeyComboEnabled is true. I should confirm with whoever owns the TIPro key mapping that Star and Pound are the intended pair. If they are not, the shortcut would quietly stop working.

For the two config calls, I am dropping the argument names and passing the booleans by position. The parameter names probably changed in the library. I could look up the new names and keep the calls self-documenting, but a positional call does not depend on names the library might rename again. It still relies on the parameter order staying the same, so I will check that the first boolean parameter of each method still means auto-update and log-on-write-failure. A bare true or false is harder to read, but the log lines around the call make the intent clear.

The library also seems to bring in types whose names clash with ones this file already uses. I am adding using aliases that pin File to System.IO.File and LogoutMessage to the Atlas messages namespace. Fully qualifying every use would also work, but an alias is one line and leaves the call sites untouched. Other files in the service get the same treatment: File, NetworkSettings, Math, and the Atlas Login and Logout messages. The aliases should be applied the same way across the service.

Beyond this file, everything that uses renamed members has to move together. That includes the InfoMessage types and strings in the launcher microservice, the AtlasLoginStatus values (Success, ConnectionFailure), and the TSM error codes and installation error codes. It also includes the extensions namespace, which is now ExtensionMethods, and the fully qualified DeviceType in the TSM delegate. Any leftover reference to an old name will fail the build, and the compiler will catch it. The real risk is a rename where the new member has a subtly different meaning, so I want each mapping reviewed for meaning, not just for compiling.

For tests, first, the solution has to build against the new library. Then the key handler should open the GUI when Star goes Down while Pound is Down, and the other way round. It should not open the GUI on an Up event, and it should not open it when the combo setting is off. A CAS log request should return the service log and a CASGUI request the GUI log. A RuntimeManipulationTool client that connects while the dispatch process is not running should get an Error message carrying DispatchProcessNotRunning. Finally, a missing PrimaryAdapterName should still be filled in and written back.